Older project files can hold takeoff rows that have no id and whose labour cost is stored in UF instead of pesos. When such a file is opened, the row has to come through as a single takeoff line, with its labour priced in pesos at the project's UF value. It also has to be linked to exactly one resource entry, so totals and resources stay consistent.

The only change is a new test in JobsTakeoffTests. It pins down how BudgetProjectSession.ApplySnapshot handles a legacy ProjectFileData. In that data the CubicacionRow has an empty Id, MoUf set to 2.5, and no MoClp, and the project's ValorUfClp is JobsKit.Uf. I expect loading to give exactly one row in session.Cubicacion, with MoClp at 100_000. That figure only works out if the UF labour is multiplied by the project UF rate, since MoClp is a per-unit price like MatClp, so the test probably also depends on JobsKit.Uf being 40_000. I still need to check that the conversion really happens this way and that it happens during load.

The second assertion covers the missing id. The session has to create a single matching entry in Data.CubicacionRecursos with the same id as the row. It must not leave the row unlinked, and it must not create duplicates. This is a test-only change, so whatever ApplySnapshot does today is what it has to satisfy.